In the marker-area handling, each turntable branch stores the angle in a single-use local variable before assigning it to lookat_angle_temp. This adds noise to otherwise simple code. The handling should read more directly, with no change in behaviour.

When the character enters a turntable area, the controller turns the character's look toward the turntable. It computes CLib.angleY of the vector from the turntable to the character and puts the result in a local, rot or rot2. The next statement copies that local into lookat_angle_temp, and in_area is then set to true. Each local is read only once, so it adds lines and names but carries no meaning. The branch for turntable and the branch for turntableunity are identical apart from the target object.

I'll assign the angleY result straight to lookat_angle_temp and drop both locals. The order of evaluation stays the same: look is still called first, then the angle is assigned, then in_area is set. I could instead merge the two branches into one helper, but that is a bigger refactor than this cleanup calls for. This is purely a readability change, so nothing new needs a test. Checking that the rotation toward the turntable is unchanged when entering its area is enough.